The method that builds the closing-connection log text in the transaction logging code names its StringBuilder `temp`. That name says nothing about what the builder holds, so the method is harder to read. Give the local a name that says it is the connection's info text, and keep the logged output exactly as it is today.

GetInfoForConnection builds a summary of a ConnectionInfo. It starts with a "----->Closing connection" line. It then adds a "\nCommands \n " entry for each item in _commandsNotInATransaction. Finally it goes through _transactions by index, casts each one to TransactionInfo, and adds each CommandInfo's _commandInfo from _commandsInTransaction. The builder it all goes into is called `temp`, which reads like scratch storage rather than the method's result. I'll rename it to `info`, which fits the method name and the return value.

This is a rename of one local, so the order of appends, the literal strings and the loop bounds all stay as they are, and so does the ToString() return. I considered renaming the loop variables or cleaning up the string concatenations inside Append. I'm not doing that, so the change stays easy to review. The variable is local to this method, so no other code needs to change. A test, if there is one, should check that the returned string for a connection with both plain and in-transaction commands is unchanged.